Writing IPTC data into a TIFF always overwrites the source file and ignores the destination the caller asks for. So a "save to another file" quietly changes the original and leaves the requested target unwritten. TIFFs that already carry the 0x8649 block can probably end up with that data twice. Re-encoding other formats can leave the source file locked. The '#'-separated reply breaks when keywords, categories or places read from XMP or the file contain a '#'. The TIFF path should honour the destination, not duplicate tags, release files, and keep the reply's field count fixed.

In the TIFF case the caller's fileNameDst is replaced right away with Path.GetRandomFileName(). Once both using blocks close, the code deletes fileNameSrc and moves the temporary file onto it. The comment even says the caller's destination is never used. I want to keep the temporary-file approach, because the source is open for reading the whole time. But first I need to save the real destination in a local (ziel), and then delete and move onto that instead of the source. When the caller passes the source as destination, the result is the same in-place replace as today. When the destination is a different file, the source stays untouched. File.Delete does not complain about a missing file, so a new target is fine. The existing comment about waiting until the streams are closed still applies and only needs to talk about the destination.

The duplicate-data guard loops over converted and removes a 0x8649 tag from converted. That is the collection being built, and it has just received the new 0x83BB block. The comment says the removal is there to stop data arriving twice, so the tag to drop is the one read from the file. I'll iterate wi.Tags and remove from wi.Tags. The break right after Remove stays, so the enumeration never continues over a changed collection. Whether converted can ever hold a 0x8649 of its own, and exactly how wi.Tags feeds into what gets written, is worth a second look while I'm in there.

In the default branch an AtalaImage is created, saved and then disposed by hand. If Save throws, the Dispose call is skipped and the source may stay locked. A using block fixes that. The GIF/IPTC behaviour described in the comment does not change.

For the reply string, the 18 fields are joined with '#', and CleanString already takes care of the other values. schlagworte, kategorie and orte are built from XMP or the file and skip that cleaning. I'll strip '#' from those three just before the join, not at each place they are assembled, so no path is missed.

Tests should cover three things. First, writing a TIFF to a different destination: the destination gets the IPTC data and the source keeps its bytes. Second, writing with destination equal to source still replaces the file in place. Third, a TIFF that already has tag 0x8649 comes out without that tag. A keyword containing '#' should still yield exactly 18 fields, and a re-encode that fails should leave the source deletable.